The result type used across the dataflow and handshake code exposes its failure flag, error, success flag, value and match operation only under short, unclear member names. Call sites read as noise and are easy to misuse. Give them descriptive names without changing behaviour.

In two methods of DataflowProcessor, the code first reads the request and log sink from the context. It then checks `input.Input.ped`, and if that is set it returns `ToErrorOutput(input.Input.pec, state)` before `EnsureNotCompleted(request)` runs. Reading that, I have to recall that `ped` means the result failed and `pec` is its error. The same burden shows up wherever the result type is used: the handshake state machine, the response filters and the TLS connection helper.

I rename the members themselves rather than add readable aliases next to them. Aliases would leave two spellings of each member in use. Because the rename is purely mechanical, every caller in the project has to move in the same step or the build breaks. Other names such as `mwb` and `mwa` on the context stay as they are here. The compiler covers most of the checking. Beyond that, existing tests should still show that a failed input returns the error output and never reaches `EnsureNotCompleted`.